A critical hit from an arrow permanently raises that arrow's power, so a multi-hit arrow's later hits deal inflated, compounding damage and inflate the shooter's total damage. Each critical bonus should apply to its own hit only, so damage stays predictable.

Today `Arrow.UnitAttack` rolls `Chemi.Random.Range(1, 99)` against `m_iCriticalRate`. On a critical it writes the boosted value back into `m_iPower`, then passes `m_iPower` to `pUnit.ArrowHit` and adds it to `m_iTotalDamage`. Because the field itself grows, every later hit from the same `Arrow` starts from the raised value. A `Multi4` arrow that crits once keeps the bonus, and further crits stack on top of it.

I want the bonus held in a local computed from `m_iPower` for this hit only, with both the `ArrowHit` call and the total-damage update using that local. Restoring `m_iPower` after the hit would also work, but it is easier to get wrong.

The test seeds the random generator and reuses one `Multi4` arrow for 100 hits, resetting the target's HP with `OffsetHp` before each one. It checks two things on every hit. First, the shooter's total-damage increase is either the plain power or the power plus the critical bonus, never a compounded value. Second, the target's HP drop equals that same increase.